When the main window is narrowed to its minimum width, the rows of the home page, including the home card with the score gauge, do not all take the page's usable width. Every row should span it exactly, and the gauge should stay aligned near its card's right edge, so nothing clips or leaves gaps.

The existing test in FenetreTests only checks the home page's text content: memory percentage, processor, card, size and Windows version. It never checks layout, so a row that keeps its designed width while the window shrinks goes unnoticed. That is the bug: at the minimum width, the home card probably keeps a fixed width rather than following the list's width like the other rows. I want every row, that card included, sized to the page's usable width when the window narrows.

For the test, I set f.Width to f.MinimumSize.Width and take the list control from Page(f). Each child's width must equal the list width minus its horizontal padding, the vertical scrollbar width from SystemInformation, and the child's own horizontal margin. Reserving the scrollbar width keeps rows from jumping when the scrollbar appears. Then I find jaugeScore with Champ<Jauge> and require its Right to sit Theme.S(22) inside its parent's width, so the gauge tracks the card's right edge.